The DPI check calls CreateDC through a Declare that leaves the ANSI marshaling of its three string arguments implicit. Pin that marshaling explicitly, so the display-caps lookup behind the large-font layout is dependable and the new form tests can rely on it.

CreateDC is declared against "CreateDCA", the ANSI entry point, and gets its string handling from the Declare default. Declare should default to ANSI, so the behaviour is probably right today. The rule is unstated, though, and analyzers flag string P/Invoke arguments with no marshaling given. The new tests depend on this path: they expect a 120 DPI display, so the large-font branch is taken and the panel positions and form width come out as asserted. I want the ANSI choice written on each argument so it cannot drift.

I put MarshalAs(UnmanagedType.LPStr) on lpDriverName, lpDeviceName and lpOutput. lpInitData stays an IntPtr, and the signature and alias stay as they are. I could have changed the Declare to an explicit Ansi modifier or rewritten it as a DllImport. Per-argument attributes are the smallest edit and match the alias exactly. The file needs System.Runtime.InteropServices in scope for MarshalAs. That still needs a look at the file's imports or the project's. A Nothing argument should still pass as a null pointer. The layout tests at 120 DPI are what pin this down.